NetServer never reads its own mailbox. Commands that arrive by mail, such as "CREA GRUPPO" and "ELIMINA UTENTE GRUPPO", and file parts addressed to this client sit unprocessed. On a fresh install the service also fails because its Access database does not exist yet. The service should fetch the mail on its regular cycle, act on the messages it recognises and remove them afterwards, and it should create the database itself when it is missing. The test environment needs the same behaviour so that the whole mail flow can be tested against a local mail server.

The test environment module sets up a temp working directory, the work folders and the mail settings: USER_MAIL, PASSWORD_MAIL, SERVER_SMTP and SERVER_REST. It has nothing for incoming mail. The form now polls POP3 through RiceviPosta using SERVER_POP3 and PORTA_POP3, so Prepara has to fill those in. I point them at 127.0.0.1 and port 1110, where the local stub POP3 server listens. Prepara also has to call CreaDatabase on the same .mdb path the form uses, so CREA_GRUPPO and ScaricaAllegati have the Gruppi and FilePart tables to write to.

State leaks between tests if I leave it alone. The stub Maildir keeps mail from earlier runs, and a stale "CREA GRUPPO" message would let RiceviPosta act on the wrong data. So on the first preparation of a process, inside the bPronto guard, I clear the files in the stub Maildir's new and cur folders. Doing it once per process, rather than in every test constructor, keeps the tests from deleting each other's mail mid-run. The tests use a random sDitta for the same reason.

To assert on the database I add ContaRighe to Aiuti. It runs a parameterised OleDb query with positional "?" placeholders and reads the column aliased N. Queries must therefore alias their count as N. The tests should pin down several things. CREA GRUPPO run twice leaves exactly one row, and ELIMINA UTENTE GRUPPO brings the count back to 0. A file part lands in FilePart. RiceviPosta handles the queued command and deletes it from the mailbox.